In the game and quest scenes, the scene setup creates the event player with only its script. It has no name or text labels, so an event that plays has nowhere to show who speaks or what they say. The player should come with both labels, hidden until an event plays.

Right now both the GameScene (2) and QuestScene (3) registrations create a bare "EventPlayer3" GameObject and attach its script, but nothing fills its nameLabel and textLabel fields. Code that drives an event probably writes to those labels, so they are likely null. Both scenes build the player the same way, so I'll move the construction into one private static helper that both delegates call. It creates the script as before, then for each field makes a child named "nameLabel" or "textLabel", hides it, adds a UILabel, and assigns that label to the matching field through Set. The helpers Script, Child, Hidden and Set already exist in this file, which keeps the approach consistent with how other prefabs here are wired.

The labels start hidden because they should show only while an event plays. Whatever shows them during playback still needs a look. A test should enter the quest scene, start an event, and check that the labels become visible without a null reference.